The PDF-generation classes do not build. Clasxtras, ClassCrimpdf and Classpdfcorpo are each spread over several source files that redeclare the same class and the same properties. The code also imports a TributaLib namespace instead of iTextSharp, the PDF library the project should use. The forms should build and generate PDFs as before.

Right now this file opens with `public class Clasxtras` and declares its own `datasalidasyactivado`, `Vercionestudiantyl` and `pdf_generado`. Other files declare `Clasxtras` again, and some of them add `Direcion_Generar_pdf`, the `Clasedata dt` field and private fields like `cks18` and `vars188`. C# rejects a class declared twice without `partial`. Even with `partial`, it rejects the same property declared in more than one part. `ClassCrimpdf` and `Classpdfcorpo` follow the same pattern. I could rename each per-file class, but callers likely treat `Clasxtras` as one type with one set of flags and paths. So I'll make every part `partial` and declare each shared member once, in one place. That includes `TipoPlanilla`, `DataTopr`, `CKNOEFILE` and `basio`.

The removed comments don't fully agree, so I'll merge them into one accurate description. For example, `pdf_generado` is set before the file is opened, and `Direcion_Generar_pdf` must already end with a separator. I'll also switch the imports and the fully qualified names, such as `Rectangle` and `Color.WHITE`, to `iTextSharp.text`. A test should confirm the project builds and that each form still writes its PDF, with the same stamps, to the same path.